When a meeting's title is too long for the title label in the main window, the label is meant to shorten it and end with an ellipsis. With a long title this does not work: saving the meeting fails or shows the wrong character. Long titles should save cleanly and display shortened with a real "…" at the end.

In frmMDIMain, the fitting loop keeps the full title in lblMeetingTitle1.Tag. It builds candidates with LeftStr plus Chr(8230) and keeps the first one whose measured width is at most the label width minus 16. VB's Chr is meant for 0–255 and depends on the current code page. So 8230 probably raises an ArgumentException on single-byte code pages, or gives an unexpected character elsewhere. That means only long titles hit the bug. Short titles never reach this branch. ChrW takes a UTF-16 code unit directly, so ChrW(8230) always gives U+2026. I'll switch to that rather than changing the loop, because the measuring logic itself is fine. I should also check the project for other Chr calls above 255.

The test opens the meeting pane through StackView1 and creates a meeting with a title that is five repetitions of a phrase, far too wide for the label. It saves the meeting and asserts that lblMeetingTitle1.Text ends with ChrW(8230). That check covers both problems: the save must not throw, and the ellipsis must be the real Unicode character.